In the counterflow combi calculation wrapper, two names tell a reader nothing about their purpose. The event handler attached to the calculator's OnMessageSent event is called P_OnMessageSent, and the out message from Calculate is called message2. Someone maintaining this COM-facing wrapper has to trace each one back to learn what it holds or handles. I want both renamed to say what they are, following the usual sender_event convention for the handler. COM callers must see no change in behaviour or in the output layout.

At present the wrapper attaches P_OnMessageSent to calculator.OnMessageSent. The handler only copies e.Result.Code into klaidosPranesimas. Calculate hands its status back through an out variable named message2, and its ToString() goes into output[42] of the fixed 50-slot array. Neither name says where the value comes from. The "P_" prefix is unclear, and "message2" suggests a message1 that isn't there. The comment next to Calculate also names message2, so it has to change along with the variable.

I'll rename the handler to Calculator_OnMessageSent, since the event comes from the calculator object. I'll rename the out variable to calculationMessage. Both are private or local, so the compiler finds every reference. The subscription line, the method declaration, the Calculate call and the output[42] assignment all move together. I'm leaving klaidosPranesimas and other Lithuanian names such as IvedimoDuomenysSlop alone. Renaming them would widen the change, and the aim here is only the two misleading names. The existing comments already note the other problems: the unreturned klaidosPranesimas and result being dereferenced with no null check. I'm keeping this to a pure rename rather than fixing those.

Nothing about behaviour changes. Slot 42 still carries the operation message text, and the order of the other slots stays as it is. A regression test should run a known input through the wrapper and check that all 50 output positions match what they were before, with particular attention to slot 42. I should also search the project for any reflection or string reference to P_OnMessageSent, though a private handler probably has none.